The review/exam page always shows one hard-coded French sample card (the word "test" with a fixed explanation), whatever words are actually due. It should show the real next word to recite, with its short dictionary explanation, and show an empty card when nothing is due. Otherwise the review screen is useless for studying.

Right now the handler calls the page's `init` script with a literal string: a fixed explanation, then `____test____`, then some filler segments. Only after the script call, outside the try, does it call `GetNextReciteCard()`, and it throws the result away. So the library is asked for a card but the card never reaches the page. The fix is to fetch the card first. If the word is null I pass an empty string. Otherwise I build the text as `GetDicCompactExplain(word)`, then `____`, then `word.Word`. I move the fetch inside the try, so a failure there is logged like a script failure instead of escaping the handler.

The argument is itself a quoted JavaScript argument list, so real dictionary text can break it. I escape backslashes before single quotes. Done the other way round, the new escapes would be doubled. Other characters, such as line breaks, still need a look. A test should cover a word whose explanation contains a `'` and a `\`, and the null case, which should yield `'',0,'0/10'`.